The FileSize operator overloads write their null checks with redundant double parentheses, such as ((d1 == null)). This is noise and makes the checks look like something more is going on. The wanted outcome is plain single-parenthesis null checks with exactly the same behaviour.

In the FileSize subtraction, addition and comparison operators, each branch first handles the case where both operands are null. It then tests d1 == null and d2 == null inside an extra pair of parentheses that changes nothing. Subtraction with a null left operand returns the negated d2.Bytes, as its comment says. Addition returns whichever side is non-null. The two comparison operators return fixed booleans depending on which side is null. I am only dropping the redundant parentheses, so the order of the branches and every returned value stay identical.

I am not merging the branches or switching to null-coalescing. The asymmetric subtraction case and the differing boolean results make that riskier than a purely cosmetic cleanup warrants. The same tidy-up is happening in other files: unused locals, a stray semicolon, and a needless interpolation. Existing tests for these operators, if any, should still pass. A quick test pinning down null minus a value, value plus null, and both comparison results with one null side would confirm nothing shifted.